The hierarchy grid's static wrappers in Module use names that differ from the core grid operations they forward to. The BasicGridUI layer has OnLostFocus, BeginPrinting, EndPrinting, PrintPage and ScrollCells, while the CGXGridCore versions are OnKillFocus, OnBeginPrinting, OnEndPrinting, OnPrint and DoScroll. The ColumnHierarchy and MFCGridControl layers repeat the mismatch, so one operation goes by two names depending on the pointer type. That makes the dispatch code hard to follow and easy to wire to the wrong target. Every layer's wrapper should carry the same name as the core operation it wraps, and behaviour should not change.

Today each grid layer in Module has thin static wrappers that take a pointer to that layer, cast it down, and call the layer below. For CGXGridCore the names follow the grid's own virtuals: OnKillFocus, OnBeginPrinting, OnEndPrinting, OnPrint, DoScroll. The BasicGridUI wrappers that forward straight to them are named OnLostFocus, BeginPrinting, EndPrinting, PrintPage and ScrollCells. The MFCGridControl print wrappers take the same names as the BasicGridUI ones. The ColumnHierarchy dispatchers check the int at offset 1828 and pick either the CGXGridCore call or the BasicGridUI call. As a result, the two branches of one dispatcher call what is the same operation under two different names. In DoScroll's case, the ColumnHierarchy method is already called DoScroll but reaches ScrollCells in its else branch.

I want one name per operation, matching the core. I considered the reverse, giving the core wrappers the friendlier names, but the core names mirror the grid virtuals and are probably used far more widely. I also considered keeping the old names as aliases, but that only doubles the surface. Renaming the BasicGridUI, ColumnHierarchy and MFCGridControl wrappers to OnKillFocus, OnBeginPrinting, OnEndPrinting, OnPrint and DoScroll makes them overloads distinguished only by the first pointer type. While I'm in the neighbouring code, MoveCurrentCellToChildGrid on ColumnHierarchy should become MoveCurrentCellIntoChildGrid, matching the BasicGridUI method it calls. The ActiveAppearance IsPointInCell wrapper currently calls HitTestRowCol and should call the CGXGridCore overload named like itself. I need to confirm a CGXGridCore IsPointInCell overload exists before relying on it.

Turning these into overloads raises the risk of a wrapper calling itself. Each body casts explicitly before the call. BasicGridUI's OnKillFocus casts to CGXGridCore*, and MFCGridControl's OnBeginPrinting passes a ColumnHierarchy* taken from &ctrl->CGXGridCore. C# pointer types don't convert implicitly, so overload resolution picks exactly the overload for the cast type. Each call still reaches the same target it reaches now, and nothing becomes ambiguous. The one thing to watch is that no cast gets dropped during the edit, because a missing cast turns the call into infinite recursion. MFCGridControl already has an OnPrint taking a PrintDocument. The new three-argument OnPrint differs in arity and parameter types, so the two coexist without conflict.

Behaviour stays as it is. BasicGridUI's DoScroll still doubles nCell when the direction is Up or Down, because a record occupies two rows, and passes other directions through unchanged. The ColumnHierarchy dispatchers keep their offset-1828 test and only the names of the callees change. The comments naming GridPreviewPrintDocument.OnPrintPage and OnEndPrint stay over the print wrappers.

Callers must follow the renames. GridPreviewPrintDocument calls Module.BeginPrinting, PrintPage and EndPrinting on grid.MFCGrid and must switch to OnBeginPrinting, OnPrint and OnEndPrinting. The ColumnHierarchy dispatchers need their else branches updated to the new names. Other files probably call these wrappers too, so I'll search for every old name and let the compiler catch any leftovers. Any call left on an old name would fail to compile, since no alias remains.

A test should confirm that printing through the preview document still calls begin-printing once on the first page, prints each page, and ends printing once. It should run this with the offset-1828 flag both zero and non-zero, so both dispatcher branches are exercised. Scrolling a hierarchy grid by n records up or down should still move 2n rows, and sideways scrolling should be unchanged. Losing focus should reach the core kill-focus handling without recursing.